When a server reply brings in a hero the client doesn't know yet, the new hero is built from uuid, dicid, lv and phas only, so the intimacy value the server sends is dropped. Heroes added this way should keep the server's intimacy, with a sensible fallback when the reply leaves it out.

SynchronousPlayerInfo walks the reply's "player" hero array. For each uuid that GetHeroCellByUUID doesn't find, it builds a HeroCell from dicid, lv and phas and passes it to AddHero. The server now includes intimacy in these entries, but it never reaches the new hero. I'll pass it as an extra HeroCell argument. I still need to check how HeroCell's constructor takes it, because the value is read with HttpUtil.GetFloat.

Not every reply that carries heroes is sure to include the key, so I'll look for "intimacy" in the entry's Keys and use 50f when it's missing. I'm not relying on GetInt/GetFloat to cope with an absent field. Heroes already known are still skipped as before. The summary comment should also list intimacy among the hero fields. A test should feed in one unknown hero with intimacy and check that the stored value matches, then feed one without the key and check it gets 50. It should also confirm that an already-known hero stays untouched.